Calling Vibrate.Vibrator right after first touching the Vibrate singleton fails: the vibrator service isn't fetched until a frame has passed. Callers, tests included, have to warm up Instance and step a frame first. The first call should vibrate straight away.

Today the first access to Vibrate.Instance creates a holder object with the Vibrate component. But the JNI lookup that sets viblator (UnityPlayer, currentActivity, then the vibrator service) runs in Start. Unity calls Start only before that component's next update, so a Vibrator call made in the same frame as that first access dereferences a null viblator. The old comment on Vibrator even says so. Callers work around it, for example the Job27 test touches Instance.ToString() and then calls World.Step() before vibrating.

I'll move the lookup into Awake. Awake runs inside AddComponent, before it returns, so Instance always comes back with viblator set. I'll also update the class summary and drop the warning comment. Probably nothing else depends on the lookup being deferred, though other uses of Instance need a look. The test should call Vibrator(120) right after loading the scene, with no warm-up, and expect "Vibrate 120 ms" to be logged.